Two variables in the TIFF reader have names that point to the JPEG interchange-format offset and length. They actually hold the single-value offset and byte count taken from the strip and tile offset and byte-count tags (273, 324, 279, 325). Anyone reading the directory-parsing code is likely to think JPEG thumbnail data is being handled there. Please rename them so the names say what they hold. Parsing, bounds checking, error messages and the copying of strip data must not change at all.

Right now, while the code walks the entries of one directory, it keeps two UInt32 variables, JpegIFOffset and JpegIFByteCount. They are cleared to zero at the start of each page. When an entry with tag 273 or 324 appears, the offset variable takes that entry's value and the entry is remembered in entryStrip. When tag 279 or 325 appears, the byte-count variable takes the value. A later block runs once the offset is non-zero and the count is non-zero. It calls CheckRange in 64-bit arithmetic, sets entryStrip.DataLength, allocates and copies the bytes, and then clears both variables. None of this has anything to do with the JPEGInterchangeFormat tags. The nearby comments already call these values a single-value strip offset and byte count, so the names are the only thing that misleads.

I will rename them to SingleStripOffset and SingleStripByteCount. That matches the existing comments and covers the tile tags too, because the code handles tiles through the same path. I considered wider changes, such as pulling the pairing logic into a helper or grouping the two values into a small struct. I am not doing that, because the request is only about readability and any structural change would risk behaviour in code that handles corrupt input. This stays a rename and nothing else.

Every reference has to change: the declaration, the reset at each page, the assignments and both bounds checks in the tag branches, and the copy block including its final clearing. I want to search the whole file for any remaining use of the old names, because the compiler will catch a missed one only if the old declaration is gone. The comment about the UInt32 sum wrapping, and CheckRange repeating the test, still applies as written. The exception messages stay exactly as they are. Since the variables seem to be local to the parsing code, probably nothing outside the file depends on the names, but I should confirm that while searching.

Behaviour must be identical, so the existing tests should pass unchanged. If coverage is thin, a useful test would feed a single-strip TIFF with the offset tag before the count tag, and another with the count before the offset. Both should end with entryStrip.Data holding the expected bytes. A third case should have an offset plus count beyond the buffer length, to pin down that the same exception is still thrown.